With Auto show mode, asking for a window whose WindowUid matches an existing window hands the caller a freshly built instance that is never shown. The existing window is what the user sees, so anything the caller does to the returned object has no effect. Separately, looking up a cached window only works for the first instance of a type; other instances of that type come back as null. Both lookups should return the actual cached window.

In the Auto branch, I build a temporary instance with New<T>(args) only to learn its WindowUid, then search _webViewCache by type name and uid. If a match is found and the inner condition holds, I drop the cached entry, close the old window and show tmp. Otherwise the existing window is kept, per the comment, and the caller still gets tmp, which is never shown and never closed. I add an else branch that closes tmp with CloseWindowSafely and returns foundStyletWindow.ManagedWindow cast to T. Because the cache entry already matched on the full type name, that cast should be non-null. I also need to check that CloseWindowSafely copes with a window that was never shown.

The other lookup filters only on TypeName, takes the first entry, and then compares ManagedWindow against the argument. So any second instance of the same type returns null. Adding the identity check to the predicate fixes this. The later equality check becomes redundant but harmless, so I leave it. Tests should cover two things: an Auto request with an existing uid returns the existing cached instance, and the temporary instance gets closed. The lookup for the second of two cached windows of one type should return its descriptor rather than null.